When two loads of the execution results overlap, items can show up twice in the list. Both loads read the results before the UI thread adds either batch. Each result should appear only once, however the loads interleave, so the view stays correct.

Right now LoadData starts a task that reads the execution results and, in the same worker step, builds a dictionary of the Ids already in _items. Only after that does it hand the adding over to _dispatcher.Invoke. Suppose a second load reads and snapshots before the first dispatcher call has run. Both snapshots miss the same Ids, so both batches add them. Reading _items off the UI thread is also wrong in itself, because the collection is bound to the view.

The fix is to build the existing-Id dictionary inside the dispatcher call, right before the foreach. The UI thread runs these calls one after another, so the later call sees what the earlier one added. I keep the read of the results on the worker. ToDictionary still throws if duplicate Ids are already in the collection. Building the snapshot on the UI thread should keep any duplicates from getting in, so that can't happen any more. A test should hold the dispatcher actions, fire overlapping loads, run the held actions, and check that each result is added once.